The remote service classes under QuataTix.Logic.Services.Remote are cluttered with small stylistic noise. Many lambdas and methods await a call into a temporary local such as `response`, `result` or `response2` only to return it on the next line, and some locals carry unclear numbered names like `func0` and `s0`. I want this tidied across these services without changing behaviour, so the request code is easier to read and review.

In the annotation-layer thumbnail code, the lambdas passed to RunPersonalUserFunctionAsync build a signed-in URI and then await _httpClient.HookHeadAsync or HookClientDownloadAsync into a local that is returned right away. The local adds nothing. No using or try block wraps it, and it is never inspected, so returning the awaited call directly is equivalent. I keep the `await` rather than returning the Task. The lambdas are declared async, and the sibling services follow the same shape, so keeping it leaves exception and cancellation flow exactly as it is now. The outer `using` and Detachable.Attach handling, which decide when the response is disposed and whether a 404 yields null or generation 0, stay as they are.

The same pattern recurs in the share-timeline, notes, document-group and attachment-layer services, so I apply it there too. In the attachment-layer service I rename `func0` to `func` and `s0` to `errorText`, keeping the BadRequest branch's debug logging. I should grep the remaining remote services for other `var x = await ...; return x;` pairs. Nothing new needs a test. The existing tests for thumbnail 404 handling, download detachment and status checks should pass unchanged.